Several SSH test classes each carry their own private copy of the helper that waits on an SshConnection's start/stop task, and of a polling helper for conditions. The copies have drifted, for example in their default timeouts. The tests should share one definition so that waiting behaves the same everywhere and a change only needs making once.

Today this test class defines a private static Wait(SshConnection). It reads the non-public _startStopTask field by reflection and asserts that the task finishes within 30 seconds. It also defines a WaitUntil that polls a condition every 100 ms until a deadline, with a default of 20 seconds. Another test class has the same pair, but its WaitUntil defaults to 15 seconds. A third class inlines the reflection directly, and in its teardown it ignores the result of task.Wait. Duplicating reflection on a private field is fragile, because a rename means edits in several places.

I'm moving both helpers onto SshServerFixture as public static methods, since every SSH test already uses that fixture. Each class then pulls them in with a using static directive. That lets call sites stay unchanged, which is better than qualifying every call. The shared WaitUntil keeps the 20-second default, so the class that defaulted to 15 now waits longer before failing. That is harmless. In the teardown, Wait now asserts completion instead of silently continuing, so a hung stop surfaces as a failure. Imports of Reflection and Tasks that are no longer used can go. The existing tests should pass unchanged.